The RegOut and RegIn model setters pass the offending string to ArgumentOutOfRangeException with an explicit (object) cast. The cast does nothing, because a string converts to object on its own. It adds noise to dozens of near-identical setters, draws redundant-cast warnings from tooling, and makes readers wonder whether it matters. Clear it out of the RegOut header setters and the matching setters in the related detail and match classes. No behaviour may change: the same values are accepted, and over-length values throw the same exception carrying the same actual value and message.

Every string setter on the RegOut header follows one pattern. If the value is non-null and longer than its limit, it throws ArgumentOutOfRangeException, passing "Invalid value for X", the value cast to object, and value.ToString(). Otherwise it stores the value. The limits differ by field. RegOutNo, RegOutType, BusinessNo, ConfirmNo, CustCode and OrderNo allow 30. CustName, GTo and DepotName allow 50. DepotCode, RegOutStatus and GTypeCode allow 20. Remark allows 255. The detail, match and RegIn detail classes repeat the same shape with their own limits.

The (object) cast is the only thing I want gone. ArgumentOutOfRangeException has one three-argument constructor, taking a string, an object and a string. Passing a string in the middle position already binds to it through the implicit reference conversion. No competing overload could be picked differently once the cast is gone, so the compiled call is the same. Both before and after, the string ends up as ActualValue. The cast reads as though overload resolution needed help, which it does not, and it sets off redundant-cast diagnostics across the model layer.

One alternative is to pull the pattern into a shared helper that checks the length and throws. That would reduce repetition. It would also change stack traces, touch every class's structure, and turn a mechanical cleanup into a refactor that needs real review. I am keeping to the cast. The limits, the comparison (strictly greater than, so a value exactly at the limit is accepted), the null short-circuit and the message text all stay exactly as they are. I am also not touching the first argument. It is a sentence, not a parameter name, and it ends up in ParamName. That deserves its own separate look rather than being mixed into a no-op cleanup. The value.ToString() call as the message is likewise redundant on a string, but I leave it alone to keep the change to one kind of edit.

On edge cases: null never reaches the throw, because the guard checks for null first. So dropping the cast cannot introduce a null-handling difference, and value.ToString() still runs only on a non-null string. Empty strings pass the length check as before. Nothing here depends on culture or encoding.

To stay consistent, the same cleanup goes into the sibling setters: the RegOut detail class (RegOutNo at 70, GCode, GName at 100, Color, PackNo, Volume, Model and so on), the match class (Color, Cylno at 30, OutMatchType, DepotCode at 50), and the RegIn detail class (RegInNo at 70 and the goods fields). Some of these have an odd spacing variant, "(object) value", and that one goes too. Doing it in one pass leaves no stray casts for the next reader to puzzle over. The comments about mismatched limits between header and lines stay as they are.

A test should pin the behaviour rather than the syntax. For a sample of setters, including RegOutNo on the header at 30, DepotCode at 20 and Remark at 255, a value exactly at the limit should be stored and readable back. One character more should throw ArgumentOutOfRangeException whose ActualValue equals the input string and whose message contains the input. Null should be accepted and stored as null. Running the same checks against the current code first confirms they pass unchanged afterwards.